Export quietly caps the caller's buffer size at 1 << 20 bytes, so larger requested buffers are ignored. Import should build its schema only from the model stored in the stream, not switch silently to the target database's model. Both should behave exactly as the caller asked.

Today `Export` wraps the output in a `BufferedStream` sized `Math.Min(bufferSize, 1 << 20)`. Any larger value the caller passes is silently reduced, so the parameter does not mean what it says. I will pass `bufferSize` straight through. Callers then own the choice, including very large values. A test should confirm that a buffer above 1 << 20 is accepted and the export still round-trips.

On import, the code reads the leading string. If it is empty, it falls back to `_dbm.ReadDatabaseModel()` and throws when both are missing. That quietly uses the target's model instead of the exporter's, which can hide a mismatch. I will always deserialize the model from the stream. A stream written with `includeModel` false then carries an empty string, and `DeserializeDatabaseModel` probably fails or returns null on it. That case still needs a look, and a test should pin down what happens. Separately, `LogHelper` stops unwrapping a nested helper, so its comment about sharing indentation needs checking.